When the input file ends without ever reaching the 3F 01 stop pair, the converter drops the final byte of the failsafe data. The output should contain every failsafe byte up to the end of the input, so a truncated or unterminated file still comes through intact.

The copy loop keeps a two-byte window. b holds the byte about to be written and c holds the one after it, so the 3F 01 pair can be seen before its first byte is copied. The loop condition tests c != -1. When the stream runs out, c becomes -1 while b still holds the last real byte. The loop then exits before that byte goes into buf. The existing comment even describes this loss.

The simplest fix is to loop on b != -1 instead. The last byte then gets written, the window shifts so that b takes the -1, and the loop stops. The stop-pair check compares formatted hex of b and c, so c being -1 on that final pass should not produce a false match, though I'll confirm that x2 for -1 can't read as "01". I also need to update the comment. A test should run header, record, then 00 16 AA BB with no stop pair, and assert that the output is exactly those bytes with BB still at the end.